In the workspace self-service interface, every operation after Reboot names its parameter "rebootRequest" even though the request is for a rebuild, a running-mode switch, a compute-type change or a volume resize. This misleads anyone reading the contract or using tooling that shows parameter names, and it looks like a copy-paste slip. Each of these methods should have a parameter name that fits what it actually receives, with no change in behaviour.

The interface in EUCRemoteDesktopLib.Services declares Reboot(WorkspaceRebootRequest rebootRequest), which is correct. Rebuild, SwitchRunningMode, UpgradeComputeType, DowngradeComputeType, IncreaseRootVolumeSize and IncreaseUserVolumeSize all reuse the name rebootRequest too, although their types are WorkspaceRebuildRequest, WorkspaceSwitchRunningModeRequest, WorkspaceChangeComputeTypeRequest and WorkspaceIncreaseVolumeSizeRequest. That is probably copied from the Reboot line, and it makes the contract misleading. I am renaming all six to a neutral "request". I am not giving each one a type-specific name such as rebuildRequest or volumeRequest. The doc comments already say that upgrade/downgrade and root/user volume share one request type, so a single generic name stays accurate for every method, and Reboot keeps its existing name. Signatures, types and return types stay the same, so this is not a binary-breaking change.

The one way this could still break something is named arguments. In C#, a caller that writes rebootRequest: against the interface type stops compiling once the name changes. I need to search the project for such call sites. Implementing classes may keep their own parameter names, although matching them is nicer, and their XML doc param tags should be checked if they reference the old name. There is no behaviour to test. A successful build of the solution, with existing tests still passing, is the real check.